The iOS bottom sheet code is full of explicit (double) and (nfloat) casts around UIKit geometry values that add nothing now that nfloat converts implicitly. They clutter the sizing and gesture math. Remove this noise without changing the sheet's height, snapping or dismissal behaviour.

In the detent resolver I pass contentHeight, ChromeHeight and context.MaximumDetentValue to BottomSheetSizing.ResolveHeight, and two of them carry explicit (double) casts. In the layout pass, width and height get the same treatment before I compare them with _lastWidth and _lastHeight under the 0.5 tolerance. nfloat already widens implicitly to double, so the casts are redundant. The only thing the explicit casts do is pin the local types, and I have to keep that in mind. With the casts gone, width and height will probably be inferred as nfloat, or the nfloat-based type, rather than double.

That matters for the subtraction against _lastWidth and _lastHeight and for which Math.Abs overload gets picked. I need to check that the mixed arithmetic still compiles and that assigning back to those fields keeps the same precision. I'll make the same clean-up in the CGSize and CGPoint IsAlmostEqual helpers, the pan projection, the Math.Min in frame sizing, and MainScreenPixelSize. Tests should pin down ResolveHeight's clamping and the half-point threshold, so that behaviour stays the same.